In goalParticleFlopper, the code that nudges and resets the graphic's local x position takes detours through throwaway locals, including an int temp2 that is assigned to a float axis. This makes a simple position update harder to read. The update should read directly, with unchanged behaviour, in line with the same tidy-up being done across the other scripts.

Today the flop step reads graphic.transform.localPosition.x, adds moveAmount * Time.deltaTime, stores the sum in a float temp, copies localPosition into sc, assigns temp to sc.x, and writes sc back. The reset branch declares int temp2 = 0 and assigns it to sc2.x, relying on an implicit int-to-float conversion to set x to zero. Neither local adds anything. sc already holds the current x, so I can apply += moveAmount * Time.deltaTime to sc.x, and I can assign 0 to sc2.x directly. I keep the copy, modify and write-back pattern, because Unity's transform.localPosition returns a struct and one axis can't be assigned on the property itself.

The arithmetic and the order of reads and writes stay the same, so there are no new edge cases. The moveAmount accumulation, the counter thresholds and the gotTriggered reset stay as they are. A test, or a quick check in play mode, only needs to confirm that the graphic still flops along x and snaps back to x = 0 when the cycle ends.